Side articles with internal number 000000 are booked by the tills and the sales report, but they have no ARTIKEL record. Today the article object cannot represent them. Loading by that number leaves it empty, so the number is lost. Asking whether an article is a side article throws NotImplementedException. Code that handles such sales needs a loaded side article to keep its number and to be recognised as a side article.

At present loadWithIArtNr passes straight through to Lade with the first ARTIKEL row whose IARTNR matches. For 000000 there is no row, so the object stays unloaded and forgets the number. IstNebenArtikel simply throws. Sales without a stock article, where the size position carries the article kind (ARTI_ART), therefore cannot be modelled. I will keep the record lookup as it is. Only when it fails and the trimmed number is made up entirely of zeros will I store the number in the Satz via Satz.Set("iartnr", …) and return that result. I will not create a fake ARTIKEL record. A real record with that number still wins, and blank input still goes to Lade(null).

IstNebenArtikel then means "not persistent, and the stored iartnr is all zeros". That covers 000000 loaded without a record, and it never marks a real stored article. The zero check has to reject the empty string, because Trim('0') of "" is also "". Callers that read the size position as the article kind probably go through AI_ArtikelArt.getText. Its trimming and length behaviour is changing alongside this, which may need a look. A test should pin four things. Loading 000000 keeps that number. IstNebenArtikel is true for it and false for a normal article such as 000100. Blank input does not become a side article.